The main form still hosts the old single-image viewer and its manager from the non-FS modules, while scanning already goes through the FS scan manager. The main window should use the FS single-image viewer and commands manager throughout, so every part of the form runs on one consistent stack.

The designer code builds viewer_singleImageViewer as a GaltarixVSCSIV from WelraNia.UI.SingleImageManager. The form code holds a SingleImageManager.SingleImageManager and uses WelraNia.UI.CommandsManager. Meanwhile the form already relies on WelraNia.UI.ScanManagerFS. I want the single-image path on the FS side too: GaltarixVSFSSIV from SingleImageManagerFS, the FS SingleImageManager, and CommandsManagerFS. Editing only the designer line would not compile. The field declaration's type, the using directives and the place where _singleImageManager is constructed all have to move together. I also need a look at whether anything else in the project still points at the old namespaces.

The Initialize call keeps the same arguments: _commandsManager, _documentManager, viewer_singleImageViewer, the status bar and _imageInformationPanelManager. I still need to confirm that the FS manager accepts the FS viewer and the FS commands manager type there. While I'm in these partial classes I'll drop unused usings. I'll alias ScannerSetting to Galtarix.Eclipse.Toolkit.ScannerSetting so Feeder and Sides resolve without ambiguity. A test should check that the form opens, that the single-image viewer shows the selected page, and that the status-bar zoom updates still work.